Several validation routines wrap getter results in casts that do nothing: `getHref()`, `getFileName()`, `getRole()`, `getDefinition()` and `getRoleURI()` are cast to `string` before calling string methods on them. Nearby validators have the same kind of noise in their `(object)` casts. This makes long expressions, such as the href-before-'#' extraction, hard to read and review. I want these redundant casts gone so the checks read plainly. Every validation result must stay exactly the same: the same error codes (60309, 60303, 607030), the same detail strings, and the same handling of odd inputs.

Today this validator pulls apart locator hrefs, the instance file name, linkbase roles and role type fields. Each time it first casts the getter's result to `string`. A single statement like the one that takes the part of an href before '#' ends up with four nested casts and parentheses. The locator loop adds the document part to `hashSet`, checks "http" hrefs against `SharedDAO.getHrefList()`, and raises 60309 on a mismatch. The linkbase loop matches roles against "presentation", "calculation", "definition" and "label" and calls `chkfileName`. The role type loop skips an empty definition and reports a roleURI longer than 255. All of this logic is sound. The casts only hide it.

The casts add nothing if these getters are already declared to return `string`. The code hints that they are: `chkUSGAAPhref`, `chkfileName` and `CommonValidator.isValidateASCII` already receive the same getters with no cast. Before I drop anything, I still need to check the declared return type of each getter on `Locator`, `LinkBaseRef`, `RoleType` and the instance document. If any of them returns `object`, removing the cast would not compile, and that one would have to stay. The sibling validators are getting the same cleanup for their `(object)` casts on `String.valueOf` and list elements, so this file fits a wider pass.

The code invites a bigger refactor. `getHref()` is called up to two times in one expression, and `text` already holds the prefix inside the try. I could hoist the href into a local at the top of the locator loop. I am not doing that here. The first '#' check sits outside the try, while the second extraction sits inside it. Moving calls around could change which exception escapes and which one is swallowed. A pure cast removal keeps every call in its place and keeps every exception on the same path, so the change is easy to confirm as neutral.

I have to keep the edge cases the comments describe. An href without '#' makes `IndexOf` return -1. It is not added to `hashSet`, and inside the try the `Substring(0, -1)` call throws and is swallowed. A null href or null definition throws a `NullReferenceException` whether or not there is a cast, because casting null to `string` gives null. So a null definition still ends the whole pass through the outer catch. An instance file name without '-' still throws before the try and reaches the caller. The roleURI bound stays `> 255`, so 255 characters pass and 256 are reported. Each role is still tested with its own `Contains`, so a role holding several keywords is checked against several suffixes.

Nothing else in this file should need to change. The `java.lang.StringBuilder().append((object)...)` calls that build the 60303 and 607030 details can stay as they are, since they are not part of this cast pattern. I will look over the sibling files for the same `(string)` pattern so the cleanup is consistent.

Tests should lock in behaviour, not form. "a.xsd#b" must yield "a.xsd". A no-'#' href must add nothing and raise no 60309. An absolute "http" href missing from the shared list must raise 60309 with the document part as detail. "abc-x.xml" must yield the prefix "abc", and a name without '-' must still throw to the caller. A roleURI of 255 characters must pass and one of 256 must raise 607030. An empty definition must skip the ASCII check. A role containing "presentation" with a badly named href must raise 60303 with "href!!line" as detail.